When an order is deleted from the order list, any failure while deleting its attached documents is silently ignored. The order can disappear while some documents stay behind, and the user is never told. After the delete, the grid should also land on a sensible neighbouring row, including when the first row was the one deleted. Errors should be visible, and selection should stay predictable.

Right now, deleting an order goes on to remove the order's documents. The code loops over `dt_documents` and calls `DoDelete` by row index without checking the result. All of this sits inside an empty `catch { }`, so any exception vanishes and the user cannot tell that documents may be left orphaned. I will catch the exception and show `err.Message` in a `MessageBox`, and I will update the nearby comment to match. The other delete screen will do the same with `LandaroMessageBox`. Rethrowing is not the right choice here, because the order itself has already been deleted at this point. The user needs to be told, not stopped.

For re-selection, the code takes `gridBilag.ActiveRow.ListIndex - 1`. I will use `Index` instead, so the value follows the grid's own row position, as in the other screen. If the deleted row was the first one, the value becomes -1, and the toolbar then drops to only add and refresh, even when other orders remain. After the local `Delete()`, I will clamp the value to 0 whenever `gridBilag.Rows.Count > 0`, so -1 only happens when no rows are left. Tests should cover deleting the first, a middle and the only order, and a failing document delete that shows a message.